In the CSA server mode's command handler, the move parsed from each server command sits in a local named `mtd`. The name is cryptic and tells a reader nothing about what the value holds or how its tuple parts are used. Please give this variable a clear, descriptive name so the move-handling branch is easier to read and maintain. Behaviour must stay exactly the same: moves are applied or timed as before, error messages are unchanged, and the clock advances as before.

In the handler, `ParseMove(e.Command)` returns a tuple or null, and it is stored in `mtd`. If it is non-null, `Item2` (seconds) builds the `MoveNodeData` and later goes to `NextTurn`. `Item3` is compared with `EngineTurn` to decide whether the move has to be applied to the tree. `Item1`, the CSA move text, is turned into a move through `CsaExtension.CsaToMove` and also appears in the two `ModeUtil.OnError` messages. The abbreviation `mtd` is unclear, so a reader has to look up `ParseMove` to understand the block. I'll rename it to `parsedMove`, which says what the value is without claiming more than I know about the tuple parts.

A bigger option would be to replace the tuple with a named record, so `Item1`/`Item2`/`Item3` gain meaningful names too. That would touch `ParseMove` and its other callers, which I'd need to check, so I'm keeping this a local rename only. Every use within the block has to change consistently: the null check, the node data, the turn comparison, the CSA conversion, both error strings and the `NextTurn` call. The interpolated error text keeps its wording and only swaps the variable. There is no logic change, so existing behaviour tests should pass unchanged. The main check is that it compiles with no leftover `mtd` references.